The test world that stands in for the game's scenes is missing several pieces the real game has. There is no settings-clearing manager and no scavenge game-mode object under GameManager, and no on-screen debug log. The HUD's level-end button has nothing to point at. On the level-select grid, the first level button is not anchored to its grid, and its mission icon shows from the start. Scripts that look these up fail or behave unlike the shipped game, so tests of the menus, settings and online modes can't trust what they see.

Today BuildManagers hangs Screen_Manager, FrameTicker, LeechManager, TiltQuat, CheevieManager, the sound handler and NetplayManager under the GameManager root. ClearSettings and Game_Scavenge are not among them. The roots built after IAB_Manager do not include a DebugLogger. In the level-select grid, the first IntButton gets a ClickyUnlocky and both its race and mission icons are made visible. The UISprite has no anchor, and ButtonSpacer builds the rest of the grid from that button.

Several things need fixing. ClearSettings and Game_Scavenge go under GameManager as children, since those are the managers kept from scene to scene. Game_Scavenge belongs next to NetplayManager, and I place it before the dispatcher prefab is registered with PhotonNetwork. DebugLogger is its own root and, as I understand it, stays hidden until its tap code is entered, so adding it should not change what tests see on screen. For the HUD's level-end button I need a handle on the Screen_Manager object. Screen_Manager is currently created inline inside Add, so I keep its node in a static field that the HUD-building code can use as the button's target. Looking it up by name later would also work, but that is more fragile.

For the grid I anchor the first button's sprite to the grid with offsets of -80, -80, 80, 80. Copying the anchor is not enough on its own. The copies probably inherit this anchor from ButtonSpacer, and each copy then needs to be moved along by one cell, which I still need to confirm in ButtonSpacer. The icon_mission sprite is built through Sprite with false as the extra argument. That probably means it starts inactive, so only the race icon shows until ClickyUnlocky chooses one per level. I need to check that ClickyUnlocky turns the right icon on for mission levels, so that hiding it at build time does not leave it hidden for good.

Tests should pin down the following. The level-end button in the HUD reaches Screen_Manager. The level grid lays out its buttons cell by cell rather than stacking them. A race level shows only the race icon and a mission level only the mission icon. The debug log draws nothing until it is unlocked. Booting the world with the new managers still reaches the garage and free play as the existing tests expect.